The tile-loading code in TileData uses misleading local names. The node holding "Buildings" is called sceneryNode, and the node holding "Props" is called trackNode. Readers can mistake what each loop parses. Rename them to match the data they hold, with no change in behaviour.

When TileData builds from JSON, it fills groundInfo, then buildingInfo from jsonNode["Buildings"], then propInfo from jsonNode["Props"]. The locals for the last two are sceneryNode and trackNode. Those names probably date from earlier content categories and no longer match the keys they index. The loops themselves are fine: each walks from zero up to Count and builds a BuildingData or PropData per entry. So only the names are wrong. I'll rename them to buildingNode and propNode, mirroring the JSON keys and the buildingInfo/propInfo lists they fill. I'm choosing rename-only over a shared helper for the repeated loop pattern, because that would be a larger refactor than this clarity fix needs.

Tile has the same problem: gp is used for both a BuildingPiece and a PropPiece, treeType is used for prop names, and tileLocation is really the cliff offset. I'll rename those alongside this for consistency. The JSON keys and loop bounds stay exactly as they are. A test should load a tile containing buildings and props and confirm the counts and contents of buildingInfo and propInfo are unchanged.